The player-one win counter in the die behaviour is a public static field called `win`, sitting right next to `P2Wins`. The name does not say whose wins it counts, so code that reads the score looks lopsided and is easy to misread. The test harness and the state printout both refer to it from outside the class. I want the player-one tally renamed to `P1Wins`, to match the player-two one, everywhere it is read or written. Game behaviour must not change: the same win images, the same reset at five wins, the same level reload.

Right now the die behaviour keeps two static counters, `win` and `P2Wins`. On player one's branch, when `move1.hpNow` is at or below zero, the first full-screen click sets `window` to 1 and increments `win`. After that, `win` indexes `Player1WinImages`, gets compared with 5 to trigger the reset and reload of "1x1", and controls the "Игрок 1 выиграл!" label. The player-two branch also reads `win` to choose the player-one image, and sets it to zero when `P2Wins` reaches 5. The name `win` is the only thing that is off: it looks like a generic flag, not a per-player tally.

I'm doing a straight rename to `P1Wins` and not wrapping the pair in a struct or array indexed by player. The two branches already repeat their logic, and restructuring them would be a behaviour-bearing refactor mixed into what should be cosmetic. Keeping the field public static under the new name means any outside reader only needs its name updated.

Every reference has to move together. Inside the class that means the increment, both image indexings, the `== 5` checks on player one's side, and the resets on both sides. The comment about the counters indexing the image arrays should name `P1Wins`. Outside the class, the state string in Program prints `die.win`, and the Jobs tests set and assert `die.win` in their setup, the first-kill click test, and the fifth-win test. All of these must become `die.P1Wins`, or the build breaks. I should also search the rest of the project for other references to `die.win`, since other scripts or scenes probably read it too.

The existing tests already pin down the behaviour once they are renamed. One click after a kill should leave `P1Wins` at 1. Starting from 4 and 3 and then winning should show the player-one label and, on the follow-up click, reset both tallies and reload the level. The array bounds, entries 0 through 5, stay the same, because the value range does not change.